Elements with a localized tooltip stay subscribed to the singleton localization service's culture-changed event even after they leave the visual tree. That keeps them alive and keeps them doing work while off-screen. Unloaded elements should stop listening. When they load again they should start listening again and show the current culture's text.

Today, attaching a handler stores a HandlerBox for the element in s_handlers and subscribes the handler to LocalizationService.Instance.CultureChanged. The subscription lives as long as the singleton. So a FrameworkElement that is unloaded but never detached stays reachable through the event's invocation list, and it keeps refreshing its tooltip on every culture switch. I want the subscription to follow the element's Loaded/Unloaded lifecycle. On attach I hook Loaded and Unloaded. I do a -= before each += so that attaching twice doesn't stack the handlers. On Unloaded I look up the box and unsubscribe it. On Loaded I do -= then += to avoid a double subscription, because Loaded can fire right after attach while the handler is already subscribed. Then I call the handler once with CultureInfo.CurrentUICulture, since the culture may have changed while the element was detached.

Elements with no entry in s_handlers are ignored. A test should unload an element, change the culture, and check that its tooltip is not updated. It should then reload the element and check that the tooltip matches the current culture. It should also check that repeated attach and load cycles leave exactly one subscription.